When someone shares a track or an album, the landing page sets the wrong Open Graph title. A shared track is announced under its album's name, and a shared album under a track's name. Social previews therefore show a misleading title. The page's heading label should also name what is being shared, such as "Sdílení skladby" or "Sdílení alba", in Czech. On the orangesk channel it should appear in Slovak. Finally, the back-end reply stream should be closed once it has been read, so connections are not left hanging on every page view.

In the track branch, the landing page builds its head metadata with og:type "music.song", but og:title is formatted from AlbumTitle. In the album branch, og:type is "music.album", but og:title comes from TrackTitle. The other fields in each branch, such as secondTitle, imgTitle and the og:url with TrackClassID, already use the right names. So this looks like a plain swap, and the fix is to use TrackTitle for the song and AlbumTitle for the album. The participant, playlist and user branches should need no change. A test should assert og:title "Noční tramvaj" for track:T11 and "Sezóny" for album P05, checked alongside the matching og:type.

For the heading, I plan one lookup into a per-language dictionary keyed by Type. It picks sdileniTextySK when channel is "orangesk" and sdileniTextyCZ otherwise, and runs after LiteralHead is filled. I would rather not set LabelNadpis separately in every case of the type switch or the channel switch. TryGetValue leaves the label null for an unknown Type, and that seems right. I still need to confirm that both dictionaries exist and have entries for track, product, participant, playlist and user. The texts must match what the tests expect, for example "Sdílení interpreta" and, in Slovak, "Zdieľanie playlistu". The existing channel switch may assign LabelNadpis itself, as the older landing page does with sdileniText. Any such assignment would need checking so it doesn't overwrite the lookup with something else.

The reply reader is opened from wrGetURL.GetResponse() and read to the end, but never closed. That probably leaks the underlying response connection, and under load the default connection limit could stall later requests. Calling objReader.Close() right after ReadToEnd also closes the response stream. A using block would be tidier, but I'll follow the pattern used in the sibling pages so they stay consistent. The older landing page, the reply page and the payment code get the same close.

Tests should render every shared type and check the heading, og:type, og:title and key text. They should run the orangesk channel to confirm the Slovak heading, and also exercise the older landing page. Closing the stream has no visible output, so it is covered by repeated page loads not hanging.